Printing after a print preview does not reach the printer when running on Mono. This happens in both windows. In the main form, you open a folder, press Print preview (F4), close the preview, and then press Print (F5). The second action shows another preview instead of sending a job to the printer. The same happens in the other window with Y6 followed by Y7. A user who previews before printing, which is the usual habit, never gets paper. The fix is for Print to always send the job to the printer, even after a preview. There should be a test in each window that proves the job arrives.

The preview paths in ModMain and frmYourMain build a preview dialog around xDoc, maximise it and call ShowDialog. On Mono, the preview dialog replaces the document's PrintController with its own preview controller and never puts the original back. Any later Print on that document therefore goes through the preview controller and produces only another preview.

The smallest fix is to save xDoc.PrintController just before ShowDialog and assign it back right after, in both places. Each spot gets a short comment explaining why. I could instead set a StandardPrintController explicitly in the Print path. That would override whatever controller the code meant to use, and it would have to be repeated in every print entry point. Restoring the controller fixes the problem where it starts.

One detail: in ModMain, the document is disposed after the preview closes. That means the Print path probably builds a fresh document, or the controller is shared in some way I still need to check. I should confirm that the print path really uses the object whose controller was swapped. Another detail is the cancel path, which leaves the document undisposed. Restoring right after ShowDialog covers both outcomes, since it runs whether the dialog was confirmed or cancelled.

The tests belong in PictureTests, which already covers preview and image creation. I need to update its summary to include Print. Each window gets its own test:
- Click Disk.
- Watch the page counter (gPrintPageNumber in the main form, iPrintPageNumber in the other form).
- Run a preview and wait until the log reports the last page.
- Record the time, then press Print and dismiss the final OK.

The check is that the test printer queue set up by stubs/printer.sh writes /tmp/YourDir-printed.ps with a last-write time later than the recorded time. The test polls every 200 ms for up to 30 s, because the spooler writes the file asynchronously. Comparing against the recorded time keeps a job left over from an earlier run from passing the test.